Every builder method in the configuration-management adapter has to cast its freshly created model to ModelBase just to switch diff tracking off before populating it and back on afterwards. The casts clutter sixteen or so near-identical methods. They also suggest that a model's own type does not expose diff suppression in a usable way. I want the adapter, and any other caller, to toggle ignore-diff directly on a concrete model such as Role, DeviceProfile or IpAddressPool. Behaviour must not change: diffs are suppressed while a model is filled from the database and tracked again once it is returned.

Each builder in this adapter follows the same shape. It creates a concrete model such as NetworkCustomDefinition, FirstLogonCommand, MonitoringProfile, Role or ServiceProfile. It calls SetIgnoreDiff(true) through a cast to ModelBase, reads the identifier and columns by an incrementing index, and lets epDao.Enumerate(model) fill in the related data. Then it calls SetIgnoreDiff(false) through the same cast and returns the model. The flag's purpose is clear from the comment in the first builder: the returned model has the flag cleared, so changes made from then on count as real edits and not as load noise.

The cast is the odd part. If SetIgnoreDiff were an ordinary public method on ModelBase, calling it on a derived variable would already work, and the cast would be pure noise. It was probably written because the method is not reachable through the derived type as it stands. It may be an explicit interface implementation, or have restricted accessibility, or be shadowed by a member of the same name on a derived class. I still need to look at ModelBase and the model hierarchy to confirm which one applies. The fix belongs there: SetIgnoreDiff should be callable directly on any model, and then every call site in this adapter drops the cast.

I prefer this to the other options the code suggests. I could keep the casts, or put them into a small helper in the adapter. Either way the awkwardness stays, and every other adapter or service that loads models has to repeat it. I could also move the whole true/false bracket into a shared wrapper. But the builders differ in their column reads and Enumerate calls, and a wrapper is a bigger change than this task needs. Making the method reachable on the model is the smallest change that removes the friction for every caller.

The edge case I care about most is name hiding. If any concrete model declares its own SetIgnoreDiff with the `new` modifier, the cast currently selects the base implementation. Without the cast, the derived one would run. That would quietly change what happens during loading, for example by skipping a base-class field. Before I change anything I will search all model types for a member with that name. If one exists, it must either forward to the base or be removed, so that both call paths do the same thing. I also want the final signature to keep taking a plain bool, so none of the true/false calls change meaning.

Besides the accessibility change on ModelBase or its interface, other code probably casts in the same way. That includes other adapters, any DAO that builds models, and tests. Those sites should be cleaned up too, so the codebase does not end up half and half. Leftover casts would still compile, but they would keep suggesting a restriction that no longer exists.

A test should check the observable contract for a few representative builders. Taking Role, DeviceProfile and IpAddressPool, the returned model should have ignore-diff cleared and should report no changes straight after loading. Changing a property afterwards should be recorded as a diff. If I find a hidden derived member, I will add a test that calls SetIgnoreDiff on that concrete type and on it viewed as ModelBase, and expects identical state in both cases.